Choosing the person type in the type dropdown no longer brings up the surname field. The form treats every selection as a corporation. The person/corporation switch should follow the item's underlying type code, so people can be entered with a surname again.

Today ddlType_SelectedIndexChanged compares ddlType.SelectedItem.ToString() against "PERSON", ignoring case, width and kana type. The dropdown's entries are probably CmbItem2 objects whose ToString() gives the display caption rather than the code, so the comparison never matches and the corporate branch always runs. The item already carries the code, so I'll cast SelectedItem to CmbItem2 and compare its Value() instead. I'll keep the same CultureInfo and CompareOptions, and update the summary comment to name Value() rather than ToString(). Matching on the caption text instead would break as soon as a label changes.

The same mistake is repeated elsewhere. The name check passes ddlType and ddlSehir to the service by ToString(). The customer code converts ddlGroup.SelectedItem straight to an integer for GroupId, and compares it the same way. All of these need the same Value() reading. The cast throws if an item is not a CmbItem2, and SelectedItem was already dereferenced without a null check. A test should check that selecting the PERSON item shows the surname field and any other item shows the corporate-name label.